The two `ResponseData` methods that parse controller replies use names that say nothing about what they hold. In one, the parsed number is called `test`, and the STX and ETX positions are `k` and `k2`. In the other, the same parsed number is called `outgoingdatafloat` even though it comes in from the device. Anyone reading or changing the stage, rate and set point handling has to work out what each name means first. The names should say what they hold and be the same in both methods. Parsing and UI behaviour must not change.

Right now this `ResponseData` looks for STX with `IndexOf("\x02")` and stores the position in `k`. If STX is not at position 0, it returns. It finds ETX as `k2`, takes the text between `k + 3` and `k2`, which skips STX and the two key characters, and parses it as a double into `test`. It uses `InvariantCulture` and turns commas into dots first. That value then goes to the matching control, `_HB`, `_r1`…`_r8`, `_l1`…`_l8` or `_t1`…`_t8`, cast to `int` for everything except the rates. A rate compared against -0.01 decides whether the stage checkbox is ticked. Nothing here is wrong in behaviour. The problem is only the names. `test` sounds like a leftover scratch variable, and `k`/`k2` do not say that they mark the frame bounds.

The other `ResponseData` already calls its positions `start` and `end`, but it calls the parsed value `outgoingdatafloat`. That name points the wrong way, because the value is incoming data. So the same value has two different names across the two methods. I want one name, `incoming_value`, in both. I also want `start`/`end` here so this method matches the other one's frame bounds.

I thought about pulling the shared STX/ETX extraction into one helper, since both methods repeat the same substring and `Convert.ToDouble` steps. I also thought about swapping the chain of `StartsWith` checks for a switch on the key. Either one changes structure, touches control flow in two classes and is harder to review. A rename leaves every branch, cast and comparison exactly as it is. It also makes a later refactor easier to read, so I keep this step to renaming only.

For edge cases, the rename has to cover every use, or the code will not compile or will quietly read a different variable. I have to check that `incoming_value`, `start` and `end` do not shadow a field or local of the same name in either class. Probably none exists, but I should confirm it. In the other method, the set point branch assigns back into the variable: a set point of 250 becomes 0 before it is stored in `SP`. That reassignment moves to `incoming_value` unchanged. The `#3` branch still passes the value through `Convert.ToBoolean`, and the `r`/`l`/`t` branches still write it into `profileArray` at the row taken from the third character.

Nothing outside these two methods should need to change, because every renamed identifier is local to its method. The comment that explains the `+ 3` offset with the "t1" "180" example stays accurate. The comment that explains the -0.01 unused-stage marker still describes the condition, which now reads against `incoming_value`. I will reread both comments after renaming to make sure they still match the code.

A test should fix the behaviour in place, not the names. If I feed frames such as STX "t1" "180" ETX, a rate frame for each stage with -0.01 and with 0, an "Hb" frame and a value written with a comma, each target control should get the same value and each checkbox the same state as before. If the first character is not STX, the method should still return early. In the other class, frames for PV, P2, SP with 250, and r/l/t rows should still fill `P1`, `P2`, `SP` and `profileArray` the same way.